Service-account sign-in for the Google Calendar and Google Drive connections always talks to the library's default token endpoint, which the application cannot redirect. Authentication for both services should go to a token server URL the application configures, kept in one place for both.

Right now, both the Calendar path (which fills m_ServiceCredential with the Calendar scope) and the Drive path (which builds xCreden with the Drive scope) create the credential through ServiceAccountCredential.Initializer, passing only m_ServiceEmail. With only that argument, the Google library falls back to its own built-in token server URL, so there is no way to aim token requests anywhere else. The Initializer has an overload that takes the token server URL as a second argument. I'll pass MessageClass.TokenServerUrl there. That way User, Scopes and the rest of the setup stay as they are, and the credential class doesn't have to be wrapped or replaced.

Both places need the same change. If I miss one, Calendar and Drive would fetch tokens from different endpoints. MessageClass.TokenServerUrl probably has to be added or filled in somewhere else, and its default should match the endpoint the library used before, so current setups keep working. A test should build each credential and check that its TokenServerUrl equals the configured value for both the Calendar and the Drive scope.